The ColumnTreeForm grid handlers are hard to read and maintain. The cursor and tooltip code wraps DataGrid in long chains of explicit casts to Control, RadControl, ComponentElementTree, RadElementTree and ComponentBehavior. Names like gTextItem and tp say little. The SetRowExpanded doc comment is in shouting caps, has empty param tags, and doesn't say what the method actually does. One comparison calls ToString on a value that is probably already a string. I want this code cleaned up so it reads like ordinary C#, with exactly the same behavior for cursors, tooltips, row expansion and the -904 clone handling.

Today the mouse-move handler sets DataGrid's cursor by casting it to System.Windows.Forms.Control every time. It leaves the SizeWE resize cursor alone and finds the element under the mouse by casting through RadControl and ComponentElementTree before calling GetElementAtPoint. It shows SizeAll over header cells whose ColumnIndex is at or above FirstDataColumn and Default everywhere else. OnToolTipTextNeeded uses a three-level cast chain to reach the behavior's ToolTip. It sets AutoPopDelay to 20000. For data cells it trims text starting with "http" to the part after the last slash. Header cells get their text as is.

Those casts are probably redundant. DataGrid is a RadGridView, which is already a Control and a RadControl. Its ElementTree, ComponentTreeHandler and Behavior members most likely already expose the members used here, so the casts add noise and no meaning. If any of them is actually needed to resolve an overload or a hidden member, the compiler will tell me. I still need to confirm the project builds once they are gone, especially the Behavior.ToolTip access and GetElementAtPoint on ElementTree. I'd rather use the members directly than add a typed local for each cast level. A local would still hide the real types and would leave the handlers longer than they need to be.

In the clone edit path, ValueConverter.ToText(rowView["fg_tuple_id"]).ToString() is compared with "-904". If ToText returns string, the trailing ToString is a no-op. Dropping it keeps the comparison identical, and plain string equality against "-904" stays the check. I should check ToText's return type. If it returned something other than string, removing ToString would change the == from string equality to something else and could break the edit-cancel path. That path opens the Clone dialog for this row plus its linked clone and minus rows.

For naming, tp becomes toolTip and gTextItem becomes text in both tooltip branches. Each branch declares its own local, so reusing the name causes no scope clash. The header branch could assign element.Text directly, but keeping the local mirrors the data-cell branch and costs nothing.

The SetRowExpanded summary reads "EXPANDS row children until 10 rows" and has empty param tags. I'll replace it with a sentence saying the method expands or collapses the row, and does the same for its children when there are 10 or fewer. I'll drop the empty param tags rather than invent text. That summary is based on the comment as it stands and on row.IsExpanded = expand; I should reread the rest of the method body to make sure the 10-row wording matches its actual condition.

None of this should change behavior, so tests should pin down what must stay the same. Hovering a data header at or past FirstDataColumn should give SizeAll. Other elements, empty space, and senders that are not a RadGridView should give Default. An existing SizeWE cursor must stay untouched. Tooltips should still trim http links after the last slash and keep the 20000 ms pop delay. Editing a row whose fg_tuple_id is -904 should still cancel the edit and open the clone dialog. Most of this is UI-bound, so a build plus a manual check of hover cursors and tooltips is probably the practical check.